The static player field that stores the equipped achievement badge id is misspelled as `achievememtId`. Every login path, profile edit and lobby badge check has to repeat the typo. Rename it to the correct spelling so the shared player state reads cleanly and is easy to find, with no change in behavior.

`StaticData` declares `public static int achievememtId`. The response objects it is filled from already spell their field `achievementId`, so every assignment pairs a misspelled target with a correctly spelled source. `AccountManager` sets it in its guest path and in its full-profile path. `LoginSystem` sets it after verification, phone, check, Google, Facebook and guest responses. `LobbyProfile` sets it after a profile edit. `LobbySystem` reads it to hide `badgeImage` when the value is 0, or otherwise to match it against `StaticData.badgeList` ids.

A plain rename is the right fix. An alias property that keeps the old name would leave two names for one value. Because the field is public and static, every use has to be renamed in the same step, or the build breaks. I'll search the whole project for `achievememtId`, including other scripts and any reflection or string-based lookups. If nothing remains, the compiler will confirm the rename. There is no persisted or serialized state here that needs migrating. A check should confirm that a login with a nonzero achievement still shows the matching badge, and that 0 still hides it.